Module types and acquisition techniques are spelled differently from file to file in the ivF1 acquisition code. One place writes an FPR8 board as WF1_MT_FPR8, another as MODULE_WF1_FPR8, another as WF1_MODULE_TYPE_FPR8. The A-scan technique is TECHNIQUE_ASCAN in one file and TechniqueAScan in another. Because of this, the files cannot all compile against one set of enum definitions, and readers cannot tell whether the different names mean the same thing. Every file should use one consistent spelling for module types and techniques. Channel setup and dispatch should behave exactly as they do today.

This file builds the metachannels and per-module settings for each physical channel. It switches on the module type of the RX board, and of the TX board where needed, and uses the FPR8, FPR8A, FTT2, FPRHF1 and FPA128M cases. For each case it discards the shots of any existing TX setting that belongs to another module family, then calls the matching Create*Setting method. It also checks for FPA128M receivers before calling ProgramScan and assigning the probe IDs. Along the way it registers A-scan, attenuation and raw metachannels and tags each one with a TechniqueType value. In this file the labels are WF1_MT_* for modules and TECHNIQUE_ASCAN, TECHNIQUE_ATTENUATION and TECHNIQUE_ASCAN_RAW for techniques.

The problem is that the enums have one definition, but the code that uses them does not agree on the member names. Neighbouring files use MODULE_WF1_* or WF1_MODULE_TYPE_* for modules and TechniqueAScan for techniques. The enums are being settled on one scheme: WF1_MODULE_FPR8 and the like for modules, and short FW, AT and RAW names for techniques. That means every reference has to move to the same spelling, or the build fails wherever an old name is left. The fix is a mechanical rename and must not change any logic.

I could add aliases in the enums so the old spellings keep compiling. That would keep the confusion this work is meant to remove, and duplicate values make switch labels ambiguous to read. So I am updating every reference in this file instead: the five-way switches at the top and in both the RX and TX dispatch blocks, the single FPA128M test, and every RegisterMetachannel call together with the Technique assignment that follows it. The raw channel stays on PRF1 in calibration mode and PRF2 otherwise, and monitor-only A-scans stay on PRF2. Only the enum names change in those calls.

The edge cases are about completeness. Every case label in each switch has to be renamed. A label left with an old name breaks the build. If two labels somehow ended up with the same name, the compiler would reject the duplicates. The RX and TX switches must still send each module to its own Create*Setting method with the same arguments. The RX path passes creation_settings and the TX path passes CreateSettingMode.TX. In the A-scan branch, the calibration and non-calibration calls are already identical. I am leaving that structure as it is, because restructuring it is outside this rename.

Other files need the same treatment, and some are already being updated: the shot-defaulting switch, the FPR8 signal-mode programming, and the FPRHF1 gate and signal-mode code. The FPR8 signal-mode and gate-polarity enums are being renamed alongside this. Any remaining references elsewhere in the project, such as UI, serialization or configuration loaders that name these members, still need a look. If any of them persist enum names as strings, stored configurations could be affected, and that needs checking separately.

Tests should check a few things. The project has to build with no old spellings left. For each module type, the RX and TX dispatch should still reach the matching Create*Setting method. The metachannels should carry the expected technique: FW for the A-scan and monitor channels, AT for attenuation, and RAW for raw. The raw channel should use PRF1 in calibration mode and PRF2 otherwise. ProgramScan and the probe-ID assignment should still run only for FPA128M receivers.